The hand-made buff effect configs, such as the flavor food and gratitude effects, keep `Build` protected. Their effect base class now declares it public, so the project does not compile until every effect config matches. Code outside the hierarchy also needs to build these effects, while the FSM configs keep `Build` internal to their own hierarchy.

`E_Buff_Buff_FlavorFood_304510` and `E_Buff_Buff_Gratitude` both declare `protected override void Build()`. C# requires an override to keep the accessibility of the member it overrides. `BaseBtEffectHandMadeConfig` now exposes `Build` as public, so these declarations probably fail with an access-modifier mismatch. The FSM configs deriving from `BaseFsmHandMadeConfig` go the other way, from public to protected. So the effect and FSM base classes probably differ on purpose. I could keep these methods protected and add a separate public entry point on the base, but the other effect configs are already moving to public overrides. A second way in would split the hierarchy for no benefit.

Only the modifier changes. The bodies stay the same: the flavor food cost still runs the food-tag test before the step registered after it, and gratitude still adds duration to the effect found by buff id. Every other `BaseBtEffectHandMadeConfig` subclass still needs a look for a leftover protected override. A test should build each effect config through the public `Build` and check that the cost list holds the steps in their registration order.